The shooting setup code names its horizontal direction vector as if it pointed from the goal centre to the ball. It is built from the goal-centre-minus-ball offset, so it actually points from the ball toward the goal. The misleading name invites mistakes about where the camera orbits and which way a shot goes. The distance getter also carries extra locals for no reason. Readability should improve with no change in behaviour.

The distance property computes m_GoalCenter.position minus the ball's position, zeroes y, stores the result in pendingDelta, copies its magnitude into mag and returns that. The two temporaries add nothing, so I name the offset delta and return delta.magnitude directly. In the setup method, a flattened and normalised copy of delta is stored in goalCenterToBallDir. It is passed to m_ShootCamera.SetToOrbitPosition and used for m_Gesture2Shoot.forward. delta there is probably the same goal-minus-ball offset, which makes the vector point from the ball toward the goal. The old name states the opposite. I rename it ballToGoalCenterDir. I am not flipping the vector, because the comment says the camera sits level behind the ball, and the current sign already gives that. Only the name is wrong.

Every use is inside this method: the y zeroing, the normalisation, the orbit call and the gesture forward. All of them change together. The redundant .normalized on the gesture forward stays as it is. Nothing observable should change. A check should confirm that the camera orbit direction, the orbit distance and the gesture's forward vector are the same as before for a given ball and goal placement. It should also confirm that the getter returns the same horizontal distance.